The enum of level types (Linea, Puesto, CentroCosto, CuentaContable, CuentaTesoreriaNivel) is being renamed across the project. The code that maps a level type to its table name still uses the old name. It has to follow the rename so the project builds and each level still resolves to the same table.

Today the method switches on the integer `tipo`. It compares it against `(int)TipoNivel.X` for each member and sets `tabla` to "Linea", "Puesto", "CentroCosto", "CuentaContable" or "CuentaTesoreriaNivel", with a default branch for anything else. Once the enum is renamed to `enumTipoNivel`, every one of those case labels refers to a type that no longer exists. I could add a using alias that maps the old name to the new one. That would keep two names alive for one type and hide the rename, so I would rather point each case label at `enumTipoNivel` directly and leave the mapping logic alone.

The one real risk is the numeric values. `tipo` arrives as an int, probably stored or passed from elsewhere. If the renamed enum reorders or renumbers its members, this lookup would quietly return the wrong table. I need to confirm the values match the old ones. Other uses of `TipoNivel` in the project still need a look and the same update. A test should check that each level-type value yields its table name and that an unknown value still reaches the default branch.